Shortcut handling in a project is controlled by a setting that does not match the registry option users actually toggle. Also, removing an item's shortcuts by its short key leaves entries that are stored under the item's full path. Registry behaviour should follow the single registry-enabled setting, and removal should clear every entry for that item.

Right now ProjectBuilder decides whether to build a RegistryFileParser by calling AppSettings2.GetShortcutParsingEnabled(). IsDirty uses the same check before asking the parser for changes. AppSettings2 now has IsRegistryEnabled(), backed by Settings.Default.RegistryEnabled, and RegistryFileParser's log-writing path is switching to it too. So I'm moving both checks in the builder to IsRegistryEnabled(). That keeps construction and dirty-tracking consistent with each other and with the parser. The null check on shortcutRegistry stays, because the parser only exists if the setting was on when the builder was constructed. The removal method currently calls RemoveByPrefix(item.Key). Entries are probably keyed by the item's complete path, so I'm passing item.CompletePath() instead. I'm also marking the class partial, likely so more members can live in another file. It's worth checking what else still calls GetShortcutParsingEnabled.

A test should cover these cases:
- With the registry setting off, no parser is created and IsDirty ignores it.
- With it on, removing an item clears every entry under its full path.
- Removal leaves entries for sibling items that share the short key.